Under Mono, the picture of the flow diagram in the printed report comes out nearly empty. The diagram is built from child labels and picture boxes on a container, and capturing the container to a bitmap draws only the container itself, not what sits on it. On .NET the capture is complete. We want the report picture under Mono to show the whole diagram as it appears on screen: the container, its border, and every visible child in the right stacking order. Behaviour on .NET must not change, because users print these reports on both runtimes.

Today the report code calls Control.DrawToBitmap on the diagram panel. On .NET this paints the control and its children into the bitmap. Mono's implementation paints only the control, so the child labels and pictures that make up the flow diagram are missing. The fix belongs in one shared helper next to the other static utilities in this class. It will take the same arguments as the framework call (control, bitmap, target rectangle), so callers only change the method name. Those call sites still need to be found and switched over.

On .NET the helper calls ctl.DrawToBitmap and returns, so nothing changes there. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns non-null. Under Mono I open a Graphics on the bitmap, clip it to the target, translate to the target's origin, and walk the control tree myself.

For each control I save the graphics state and clip to the control's bounds. If the outer size is larger than ClientSize, I draw a border with ControlPaint.DrawBorder and shift by the border width. That width is half the difference in widths, floored at zero, and is only an approximation for symmetric borders. Then I call OnPaintBackground and OnPaint through reflection, since both are protected, which is the only way to reuse each control's own drawing. After that I recurse into the children from the last index down to the first, because the last one is at the back and must be painted first.

Visibility is the subtle part. A report panel may be hidden while it is captured, and under Mono a child's Visible returns false whenever its parent is hidden, so checking Visible would skip every child. Instead I read Mono's private field "is_visible", which holds the control's own flag. If that field is missing I fall back to Visible.

Controls that draw natively or rely on handle-specific painting may still render imperfectly, which is acceptable for labels and pictures. The report tests drive Print through to the generated output. They should pin down that under Mono the diagram area is not blank: child labels and images must show up in the bitmap, including when the panel is hidden.